Saving an electronic-invoice bill record currently gives the caller no explanation when it does not succeed. The save routine should report a reason back to the caller so failures can be understood and handled, and this grant-bill path must keep working with it.

Here the code builds a BillTax with the taxpayer number, address, phone, bank account and the drawer, reviewer and payee names. Inside a try/catch it calls DZFPBillInputSave with a fresh GuidTo16String identifier, fkdxh, "1", 1 and DBID. Today the only feedback is an exception landing in the catch. A save that simply does not happen, without throwing, tells this caller nothing. The save routine is being changed to return a message through an out string parameter, so this call must supply one or it will no longer compile.

I could ask for an overload with the old signature, but that keeps two entry points that can drift apart. An out parameter also cannot be optional, unlike the DBID = 0 default used elsewhere. So I pass an inline out string message. For now this caller does not act on it, and whether it should log or surface it still needs a look. Other callers of DZFPBillInputSave probably need the same update. A test should confirm this path still saves the record and that message is filled in when the save reports a problem.